When several projects are open, an error logged by a project whose tab is in the background still pops the log panel up. The panel height jumps even though the user is looking at another project. Only the project in the current tab should raise the log panel; background tabs should leave the panel alone until they become current.

When a module starts being tracked, the view model sets its TypeCommunication and then registers DoCommunicatorAction, DoLogShowAction and DoTabPanelVisible on it. The Current setter already attaches these same handlers, so each module gets every handler twice. My guess is that the setter detaches its own registration when the tab goes behind, but the extra one from the tracking block stays. That would leave a background module still wired to DoLogShowAction, so its errors still raise the bottom panel. The fix is to delete those three registration calls from the tracking block. The Current setter then owns attaching and detaching, and a module is only wired while it is current. I need to check that the setter really attaches these handlers for a newly created project. Otherwise a new tab would lose its log-show and panel handlers entirely. The communicator and panel-visible handlers change the same way, so their background behaviour should also be checked.

The test should create two projects, "first" and "second", through the New page. After that, the first project is behind. It sets BottomPanelHeight to 50 and logs an error through the first module's LogService, then asserts the height is still 50. It then makes the first tab Current, logs again and expects 200. Both projects are saved and the config file is deleted afterwards.